Only the job tests can build a blank enemy, through a private generic helper, and a non-generic caller has to reach it by reflection. The new rule tests also need enemies. Any scene test should be able to place an enemy of a given type and moving speed simply.

Today JobTests owns a private static Enemy<T>(Vector3) helper. It creates an inactive GameObject tagged "Enemy", adds a Rigidbody2D and the script, sets MovingSpeed to 0.5 and the other tuning fields to 5 by reflection, and then activates the object. Job21 only has a Type, so it finds that generic method through GetMethod with NonPublic|Static, calls MakeGenericMethod and invokes it. That is awkward, and the helper can't be shared. I'll move it into SceneTest as a protected static Enemy(Type, float speed = 1), plus a generic Enemy<T> that wraps it. The Type overload is the core one, so no reflection over methods is needed. The position is fixed at (0, -20, 0), because every caller used that spot anyway.

I'm also dropping the SetActive false/true toggle. So Awake now runs before the fields are set, and I probably need to check that no enemy reads those fields on startup. MovingSpeed is set directly, not through the optional lookup, so a type without that field would fail. Job21 passes 0.5f so it keeps its old speed, and it should still pass for every InlineData type.